The hover handler that builds the super-tip for a link uses two one-letter locals, `t` and `s`, to hold the tip's heading and its text. Anyone reading or extending the switch over link types (Bible, commentary, reference, Strong's) has to work out which is which. Rename them so their role is obvious, with no change to what the tooltip shows for any link type.

Right now the handler returns early when `LA.LinkType` is `LinkType.UnKnown`, then fills two strings in a switch. For Bible links with a reference, `t` gets the display reference plus the current Bible's long name, and `s` gets the verse range. For commentary and reference links, `t` gets the source's long name and `s` a fixed "Click link for full text." note. For Strong's links, `t` is "Strong's Reference: #" followed by the ID. After the switch, the tip is shown only if `t` is non-empty, and `s` goes through `HTMLStripper.StripHTMLTags`. The only problem is readability. `t` and `s` say nothing, so every case has to be read alongside the final `ShowSuperTip` call to see which string is the heading.

I'm renaming them `title` and `body`. Those names match the two arguments passed to `StaticHintManager.ShowSuperTip`. I considered pulling each case into a helper that returns a pair, but that changes the structure for little gain. A plain rename keeps the change mechanical and easy to review.

Both variables are locals, so nothing outside the method depends on them and no other file needs to change. I'll rename every use so none of the old names are left behind. The empty-title check has to stay exactly as it is, because it is what keeps a null reference or commentary from showing a blank tip. Behaviour should not change at all. Any test should confirm that each link type still produces the same title and stripped body, and that no tip appears when the relevant object is null.